The database node's tabs (properties, options, filegroups, files, grants, extended properties) and the server's SQL Server Agent view have no tests. A regression in how they turn raw catalog values into displayed text would go unnoticed: growth descriptions, file paths, permission codes, agent state codes and so on. I want tests that open each tab the way a user reaching it from a database node would, feed it realistic server results, and check the text a user actually sees. The Agent view should be checked too: service state, startup type, startup account and shutdown time-out.

This test file already has classes that run browser objects against a `TestServer`. The server is given canned result sets, each keyed by a regex that must match the SQL sent. Each set is a pattern, a blank line, a header row of typed columns, then tab-separated rows. The `BrowserTabs` helpers open a tab (`At`, `Tab`) and flatten what it shows into strings (`Shown`). `BrowserTabs.DatabaseProperties` probably supplies the result for the properties tab. Nothing covers a database's own tabs or the Agent view, so I am adding a new test class that uses these existing pieces and changes no production code.

I want each tab built as the database node builds it, with the node's child list holding the script Trl. I could construct `Databases.DBFilesTrl` and the others directly with arguments I pick, but then a test could pass while the real path from the node passes something else. So I open tabs by type name and path, such as "DATABASE/Sales/FILES", through `BrowserTabs.Tab`. The Agent view is reached through `connection.TypeTrl.GetTrls()` by its display name "SQL Server Agent", the way the tree finds it.

Each canned query key should anchor on a distinctive column alias: `[VardecimalStorageFormatEnabled]`, `[IsFileStream]`, `[IsPrimaryFile]`, `[AlertReplaceTokens]`. For grants I anchor on `[Grantor]` together with `WHERE p.class = 0`, and for the description on `fn_listextendedproperty(NULL, NULL, NULL`. Regex metacharacters in the keys need escaping. Without distinct anchors, one tab's query could pick up another tab's rows and pass by accident.

The test should pin down the conversions that matter. On the properties tab: collation, compatibility "150" and recovery model "FULL". On the options tab: 0/1 flags shown as False/True, and Parameterization 0 shown as "Simple". On filegroups: the read-only ARCHIVE group and its file count of 2. On the files tab: the path split into "/var/opt/mssql/data" and "Sales.mdf", file type 0 shown as "Data", 8192 KB shown as "8.00 MB" and 4096 KB as "4.00 MB". Growth of 65536 KB with MaxSize -1 should read "By 65536 KB, unrestricted growth". The files tab's children should be named after both files, including the log file, which has an empty filegroup and percent growth. On grants, the second row has privilege code BADB, which should read "Backup Database", and state W, which should give the grant and grant-option flags. I take that row by skipping the leading cells. The extended properties tab must show the description text.

For the Agent view, the test checks that status 4 reads "Running" and AutoStart 1 reads "Automatic". The startup account's backslash is escaped twice in the canned data and must come out as a single one, "NT SERVICE\SQLAgent". A JobShutdownTimeout of 15 must read "15 seconds". Many Agent columns are NULL in the row, and the view must tolerate that without failing.

I use `SkipWhile` on a label followed by `Take` so each assertion is tied to that label's neighbours rather than to absolute positions. Unrelated rows can then move without breaking the test, while a wrong value next to its label still fails it. The grants check is the exception: it uses a fixed skip because the rows share the same labels. Both tests connect to "Sales" and dispose the server and connection through `using`.